The pattern delete check still looks up the pattern-instance relation node through the old Pyramid.Context special nodes. Those special nodes now belong to Semantics.Context. Deletion should keep refusing any pattern that still has instances, and the code should build against the new location.

When the user asks to delete the selected SemanticPattern, the handler casts it to Pyramid.Node and calls GetEdges with RelationNodeInstance_Pattern, using EdgeDirection.FromTail and passing false. If the list comes back non-null and non-empty, it shows a message naming the count and the first instance's Outgoing, and it refuses the delete. The special nodes have moved into Semantics.Context, so the fully qualified Pyramid.Context reference is stale. I only requalify the relation-node argument. The edge direction, the null/empty check and the message all stay as they are.

I use the fully qualified Semantics.Context rather than adding a `using static` like another file does. That way the change stays minimal and avoids clashes with identifiers from Pyramid. The sibling list code that counts instances with EdgeDirection.Out gets the same requalification.

A test should confirm two things. A pattern with instances is still refused. A pattern with no edges, where the result is null or empty, can still be deleted.